The mission test for Op01M04 only checks that the game is won and the saved grade is right. It never checks what the player sees afterwards. The test should also confirm three things: that the missions screen shows the grade-specific image, that Battle 2 is no longer marked locked, and that its button can be pressed. That way, regressions in progression are caught.

The parameterised test now drives Op01M04 to victory with repeated TanksDestroyed calls. It asserts Won(game) and that game.Int("Op01M04") equals the expected grade. That proves the result is stored, but not that the stored value reaches the UI. A bug in how the Secret Operations menu picks the mission image, or in how the battles menu unlocks Battle 2, would pass unnoticed. I plan to extend this same test rather than add a separate one, because the won state and the grade are already set up here.

The grade indexes a small array of suffixes. Indices 0 and 1 map to an empty string, and 2 to 4 map to "_Poor", "_Average" and "_Perfect". The expected entry is then "Op01M04" plus that suffix plus " (image):". That output comes from pressing the victory menu's newGameButton through to the Secret_Operations_Menu, a short wait, and "show missions". Next I switch the MainMenuManager to battles and check that "Battle 2 Locked" reports inactive. Last, I set the Tutorial pref to 1, probably so no tutorial overlay blocks input, and check that pressing Battle_2 does not report "not interactable".